The doc comments in WindowPlacement point readers to an issue reference ("cold #105") that has no meaning in the code itself. The comments should explain the corrupt-ceilings rule with no ticket references, so anyone reading the source can follow it without outside context.

The XML doc comments on WindowPlacement explain that saved placement data with non-finite values, or with non-positive width or height, counts as unusable. In two places they label that case "corrupt ceilings, cold #105". The first is the numbered list of restore rules. The second is the summary of the grabbable-floor check. The "#105" tag is an outside reference that the comment itself never explains. The surrounding prose already gives the reason: the size clamp is a floor, so a stored 0×0 window would open as a 900×560 sliver in the monitor's corner. I drop the tag from both places and keep "corrupt ceilings" as the description.

This only touches comments. Behaviour, the clamp rule and the position freedom for negative or multi-monitor coordinates all stay as they are. No test is needed. The other files in this change probably carry the same kind of reference, so I should search for it and clean those up as well.